The class that turns a keyed-in road into a polyline and its tangent still sits under the Brimeto.TELMELIX namespaces, while the road and alignment code around it is Brimeto.SCS900. It should build and be usable from Brimeto.SCS900.DataModel, behaving exactly as before.

Today the file declares its namespace as Brimeto.TELMELIX.DataModel. It imports eight TELMELIX namespaces: workflows, exceptions, data, map, vector map, vector map objects and smart-map vector map objects, plus the UI. The new road pieces expect it under Brimeto.SCS900.DataModel. The cross-section renderer imports exactly that namespace, and the alignment and document code lives in Brimeto.SCS900.Data.ProData. As it stands, those consumers probably can't resolve the class, and the TELMELIX imports probably don't resolve in this project at all.

I could leave the namespace alone and have the consumers import TELMELIX, or add aliases. That would spread a foreign namespace through the SCS900 code, so I'm moving the file instead. I'm keeping only the SCS900 counterparts of workflows, data, map and UI. I think the exceptions, vector-map and smart-map imports are unused, but that needs a build to confirm, and any type they supplied would need a real SCS900 home. I still need to search the rest of the project for leftover Brimeto.TELMELIX references. A test should show that the project compiles, that the class is reachable from Brimeto.SCS900.DataModel, and that a keyed-in road still gives the same polyline and tangents.